The XML serialization code that turns list items into "Item" elements uses throwaway loop names, `zz` and `itemZz`, in both of its list-writing loops. This makes the serializer harder to read and review. The wanted outcome is clear, descriptive local names and no change at all in the XML that gets produced.

Both loops in this serializer walk a collection. The first walks the object itself when it is an IEnumerable. The second walks `valueList` for a property. Each loop casts every element to ZipxXmlBase, skips it if the cast fails, calls GetXml, and renames the result to "Item" in the parent element's namespace. The first loop passes true so every item writes its own Id and ModifiedDate. The second calls GetXml with no argument. The loop variable `zz` and the cast result `itemZz` say nothing about what they hold. I will rename them to `item` and `zipxItem` in both places so the two loops read the same way. The same kind of cleanup is going into other files, where names like `tmp2`, `cc` and `test` get more meaningful replacements.

This is a rename only. Each name is local to its own foreach, so reusing the same names in both loops cannot clash. The casts, null checks, GetXml arguments and element renaming all stay exactly as they are. There is no behaviour to test beyond the build. Existing serialization tests, if any, should produce the same output as before.